The hot-update and asset-bundle loading code hard-codes the bundle file extension ".ab" and the manifest file name "version.xml" in several places. These include scanning the external store, building bundle names for sprite atlases and resources, and fetching manifests from streaming assets, external storage and the web server. If the extension or manifest name ever changes, every literal has to be found and edited by hand, and it is easy to miss one. Both names should come from one shared configuration so they always stay consistent.

In this loader, the external-store check builds its manifest URL from externalStorePathUrl plus "/autoUpdate/version.xml". It lists cached bundles with Directory.GetFiles using the pattern "*.ab". LoadSpriteAtlas builds "spriteatlas." + tag.ToLower() + ".ab". The path-to-bundle mapping appends ".ab" after replacing slashes with dots, and it does so both in the default case and for Res_Atlas and Res_UIMenu. The updater in the other file repeats the same literals: its backup scan, the streaming, external and web-server manifest URLs, and the SaveDownloadFile call that stores version.xml. Nothing ties these copies together.

I am putting both names on HotUpdateConfig as static members, ABExtention and versionConfigFileName, and reading them everywhere. I am not making them instance settings because the call sites should not depend on the instance being ready. I considered a local constant in each class, but that still leaves the loader and updater free to drift apart. ABExtention keeps the leading dot, so the glob becomes "*" + ABExtention and the name concatenations stay as they are. The manifest URLs need an explicit "/" before versionConfigFileName. This only holds if the config values are exactly ".ab" and "version.xml". If they differ, bundles and manifests that are already downloaded would no longer be found.

A test should check that the resolved abName for a normal path, an atlas path and a sprite-atlas tag is unchanged. It should also check that the external scan still picks up existing bundles, and that the downloaded manifest is saved under the same name the loader later reads. Build tooling that writes bundles and version.xml probably needs a look so it uses the same names.